In Item.UpdatePosition, the local variable that holds the target position for 3D items is named `l`. That name is hard to read and easy to mistake for `1`. Rename it to something descriptive so the position logic reads clearly. Behavior must stay exactly the same.

UpdatePosition starts `l` at Vector3.zero when the item is a 3D item. It sets `l` to worldSpacePos for a WorldItem or to shelfSpacePos for a ShelfItem. It activates the model if needed, then writes `l` to modelTrans.position only when the two differ, so the transform is not touched every frame. The logic is fine; the single-letter name is the only problem. It looks like the digit one, especially next to `!=`. I'll call it `position`, which says what it holds and matches the transform property it is compared against.

This is a pure rename inside one method, so the initial zero, both state branches, the changed-only write and the following screenPos and gfx lines all stay untouched. Other files get similar naming cleanups. Nothing outside this method uses the local, so no callers change. Behavior is identical, so there is nothing new for a test to pin down. The existing behavior is still worth keeping covered: a WorldItem moves to worldSpacePos, and a ShelfItem moves to shelfSpacePos.